On a beam's design screen, tapping the moment diagram does nothing useful. The ruler stays where it was and the diagram does not show the moment at the tapped spot. Users expect the tap to do what it does elsewhere on the card: place the ruler under the finger and show the value there.

The existing test missed this. It builds the diagram view alone, feeds it invented results and a raw native touch, so it passes while the real app fails. The behaviour needs a test that follows a user's path, from a new beam to a tap on its diagram.

Today's test creates the diagram view with `shown()` and hand-made `results()`. It finds the `DiagramPlotView`, calls `TouchesBegan` on the view's `NativeIosView` a quarter of the way along the plot, and checks that "7500 Nm" gets painted. None of the real screen is involved: no design controller, no card around the diagram, no actual tap. In the app, the finger lands on the plot view. That view only overrides `touchesEnded`, to fire its click listeners, so the card that owns the ruler never sees the touch. Also, the plot's `designController` setter only stores `beamDesignController`. The interaction object probably never gets the controller it would move the ruler on.

The fix should follow iOS convention: a view passes on the touches it does not handle. The plot should forward began, moved, cancelled and ended to its parent, with the location shifted by its frame origin into the parent's coordinates. Its own click check on touchesEnded stays, after the forwarding, and still requires the point to be inside its bounds. I prefer this to teaching the plot to move the ruler itself, because the card already knows how to do that. The `designController` setter also has to pass the controller to `interaction.designViewController`. Some editor code probably needs a hook to invalidate itself so the ruler and label repaint. I still need to check where that is wired.

The new test should drive the whole path:
- Open home and tap the "Simply Supported Beam" template.
- Find the new record in the "beam-analysis" DAO by comparing ids before and after.
- Open that record and tap edit.
- Take the design activity from the key window's navigation controller.
- Run the main loop, with short sleeps, until `latestDiagramsUpdate` arrives; the wait is capped at 300 rounds.
- Find the moment `DiagramView` by its `MomentDiagramHelper`, scroll it into view, and tap a quarter of the plot's width left of its centre.

The test should pin the horizontal pointer at x = 5.0 with position 0.25. For a 20 ft beam under 1 kip/ft, the moment there is w·x·(L−x)/2 ≈ 50843 N·m. The painted label should read "50840 Nm", which is probably that value after display rounding. Finally, the test deletes the beam it created so other tests do not see it.